The change-project Excel report (the first change table) needs a way to fill its template page by page. It should write the title and signature rows, the record rows and the totals, and blank any unused slots on a partly filled last page. Without this, exported sheets are incomplete.

CExcelChange1 inherits the report base and already prepares its cell data, but it does not override FillData. The page-by-page writing that the base class probably expects from each subclass is missing for this table. The sibling report classes (dig, fill, clear, measure, contract) each get the same shape of override. So I'll follow that pattern rather than invent a new one. Take the page count from CChangeProject1.MAXCELLROW, write the title and brief rows for every page, and clear the last page's record slots. Then write the body cells and finish with WriteTableTotal.

The main per-report decision is which columns WriteBodyCells treats as numeric. For this table I'm passing 5 through 10. These need checking against the template layout and CChangeProject1's field order. A test should export data that leaves the last page partly filled and check three things: stale template values are blanked, every page carries a title, and the totals land on TOTALCELLROW.